The credit-note test asserts a total and payment amount of 56000, as if the page recomputed tax at 12% of the taxed subtotal. The page keeps the note's stored tax and total when they agree within rounding, so the expectation and its comment are wrong.

The test builds a credit note from an invoice with one detail priced at 50000. It then checks that the note's total and its single payment amount come to 56000. The comment beside those checks says that ValidarDatosEntidadValoresNotaCredito takes the tax again at 12% of the taxed subtotal and uses the invoice's one payment for the whole. That misreads the check. It only compares its own tax and total against the note's within a rounding difference, so the note keeps the values it was stored with. The invoice's single payment is then set to the note's total.

Only this test changes. The production check already behaves this way, so I am fixing the expectation rather than the code. Both the total and the payment amount should now be 59500. The comment should say that the stored values are kept and that the payment follows the note's total. The test should pin down that the two figures stay equal and are not recomputed.